Commands that talk to the deploy service cannot report their own progress back to the running command. For example, deploy should add the solution first when it is missing and say so in the output. Uninstall, killing the remote debugger and copying the selected Solution Explorer items to the SharePoint root are also wanted as commands, and each should report success or failure the same way.

Today the base command class checks whether a path lies under the SharePoint root by searching for the root folder name wrapped in hard-coded backslashes. It does this in two places: the instance property built on ProjectItemPath and the static IsLocatedAtRootFolder. I'm switching both to Path.DirectorySeparatorChar. On Windows that character is still a backslash, so behaviour there should stay the same. Because a separator is required on each side, a folder such as "123" still won't match a RootFolder of "12", and an empty RootFolder still returns false. Paths written with forward slashes still won't match. I'm leaving that alone.

The real need is output. The client context talks to WSSDeployClient, and it has to write a line when deploy creates a missing solution. I don't want it depending on BaseCmd or the task machinery. So I'm adding a small ICmdResult interface exposing WriteOutput, SetSuccess and SetFailed, which the context can take in its constructor. Whatever gets passed in has to implement it, so I need to check how BaseCmd's existing methods line up. I'm also adding an IWdCmd interface with Execute. The new commands register through CommandID, which needs System.ComponentModel.Design.

A test should pin down that IsLocatedAtRootFolder is true for a path containing the root folder between separators. It should be false for a folder that only starts with the same name, and false when RootFolder is empty.